The QQS list view of step 6 does not build. It names factor types (None, Cause, Consequence, Problem, Solution) that do not match how the project's FactorType enum names them. As a result the filter combo's "all types" entry and the step's completion status cannot work. I need the view to build and behave as intended: filtering by type, "all types" shows everything, and the step counts as finished once all four factor kinds are complete for the period.

The view uses FactorType in three places. The filter combo gets a leading "all types" entry, labelled cs20.S20306, which carries a sentinel type so that choosing it sets Filter to PossibleTypes. The selection handler recognises that same sentinel. The status check calls FactorsCompleteInPeriod for the current period with four factor kinds. The enum names these members UNKNOWN for the non-type and SK, HK, GP and GE for the four kinds. The new views and tests already use that scheme, for example InterpretationQQSBarChartHK and InterpretationQQSBarChartGP. This view is simply out of step with it.

I'll use UNKNOWN as the sentinel. It must never be one of PossibleTypes, otherwise picking a real type could be mistaken for "all". I need to confirm that no real factor can carry UNKNOWN. The combo entry and the handler must use the same value, so I change both together. For the status check I map Cause, Consequence, Problem and Solution to SK, HK, GP and GE in the same order. The check wants all four complete, so the order probably doesn't matter, but the set must be exactly those four. I'll look for any remaining use of the old names elsewhere in the file and in other files.

A test should pin down that selecting the first combo entry leaves the list unfiltered. It should also show that GetWorkingStatus (or whatever wraps this logic) returns FINISHED only when factors of all four kinds are complete in the current period.